Status fields that show a failure as a single line have no shared way to turn an exception into a readable, sanitized message. Each caller would have to format one itself. I want one consistent line naming the failed operation and the cleaned-up diagnostic, matching what the full error reports show.

ErrorPresentation already turns errors into reports. ShowMessage builds one through ErrorRecovery.Create, and ShowReport puts it into a TextBlock. Both of these take over the target block and keep state for it. Some places only need a short string for a status field. An example is probably the strategy heartbeat error that the execution workspace now keeps in _strategyHeartbeatError instead of stopping its polling loop. Using error.Message directly there would skip the sanitizing and the operation naming, so the short line would not match the full report.

I'll add a small helper, Summarize. It calls ErrorRecovery.Describe with the exception, the ErrorContext and an optional operation, then joins report.Operation and report.Diagnostic with ": ". This reuses the existing description logic rather than building a second formatter, so both views stay consistent. When the caller passes no operation, Describe supplies the default, which I still need to check.

The callers that build status text need updating to use the helper. A test should check that the string is exactly the report's Operation, then ": ", then its Diagnostic, for a given exception.